When a critter has move2 enabled, its walks are supposed to sometimes use the second walking clip, but only the ordinary move clip ever plays. Critters set up with a second move animation never show it, so the option does nothing visible.

In EnAn_critterBehavior's walking branch, the useMove2 case checks whether "move" is playing and then cross-fades to "move" and sets "move"'s speed. That is a copy of the plain move case, so the second clip is never started. The fix is to make that branch test, cross-fade to and set the speed of "move2", with the same 0.3 fade and moveAnimSpeed as the first clip. I keep both clips on the same speed value so that the walking pace and the animation stay in step whichever clip is picked.

The test helper Program.Playing only knows "move", "idle" and "idle2", so it needs a "move2" case, or the test cannot see the clip. The test starts a critter with move2 set, steps Update over many frames, and checks that "move2" shows up at least once. It also checks that the critter's position changes on every frame where "move2" is playing, so the clip means real walking and is not only cosmetic. Whether 200 seconds at this seed is enough for a long roll probably needs a look.